The Android code has redundant casts in several places. MainActivity._legacybar is explicitly cast to Android.Views.View before reading its Height, even though no cast seems to be needed. These casts make the gallery popover layout code harder to read and likely trigger IDE "redundant cast" warnings. They should be cleaned up without changing any behaviour.

In the gallery popover code, three places read MainActivity._legacybar.Height through an explicit cast to Android.Views.View: the fYOffset calculation, the nPopupHeight computation, and the Window.Attributes.Y placement. The casts do nothing at runtime if _legacybar's declared type already exposes Height, as a View or a subclass. I should confirm that declared type in MainActivity before dropping them. If _legacybar were declared as object or an interface, removing the cast would break the build, not just tidy it.

I'm removing only the cast and keeping the arithmetic and the existing float and int conversions exactly as they are. The sibling files get the same kind of cleanup: redundant casts on GetChildAt, EntryElement.Value, a null argument and an int. In the PlantLayerPolygon call, the null loses its (PlantSymbolArray) cast, which only stays unambiguous if there is a single matching constructor overload. I need to check that. There is no behaviour to test here. A successful build plus a quick check that the popover still sits below the legacy bar is enough.